Series offers for the support fund (Unterstützungskasse) implementation path do not behave as expected in this class. The code keys everything on the value for an "external" support fund, but the value that now represents the support fund is the plain Unterstuetzungskasse member of BT_ST_Durchfuehrungsweg. As a result, offers for that path may get the wrong logo, the wrong module, no logo swap in the list registration, wrong outsourcing financing defaults, and no extra application copy. All support-fund behaviour here should apply to that value again, matching how the enum is now used across the project.

Every support-fund branch in this class compares Durchfuehrungsweg against BT_ST_Durchfuehrungsweg.UnterstuetzungskasseExtern. Six places depend on it. The logo lookup returns ExcelResourcen.Logo_Ukasse for it. MussLogoInListenanmeldungTauschen returns true for it or for PensionsfondsExtern. The module selection returns Modul.BAV_Auslagerung for it when IstAuslagerung is set. The outsourcing setup clears FinanzierungTaldaza and sets AuslagerungTaldaza to ÜbertragungPastService_Aktivenbestand. And two checks, both combined with IstAuslagerung, drive the benefit-based rebuild of the commitment and the re-adding of a cloned main BT_TAA to WeitereTAAs after that list is cleared.

The support-fund path is now represented by the Unterstuetzungskasse member, so comparing against UnterstuetzungskasseExtern does not match what callers set. Because this is one enum, the fix is to compare against that member in each of these six places. UnterstuetzungskasseIntern stays where it is: grouped with Direktzusage for Logo_Leben, and left out of the other checks. I still need to confirm in the enum definition that Unterstuetzungskasse is the intended replacement and whether UnterstuetzungskasseExtern still exists, perhaps as an obsolete member. If it still exists, old persisted data could carry it, and I need to check whether something maps it to the new value on load.

I considered matching both members, the old and the new, in every branch. That hides the question of which value is authoritative and spreads an alias through business logic. If old data needs handling, it belongs where the value is read or migrated, not in each switch. So I replace the comparison directly and keep the logic around it exactly as it is. That covers the Auslagerung coupling, the PensionsfondsExtern alternatives, and the FinanzierungTaldaza handling in the else-if chain.

There are edge cases to watch. In the module switch, support funds without IstAuslagerung fall to whatever the non-outsourced branch returns after the if. That behaviour must carry over unchanged to the new value. In the rebuild check, operator precedence matters: the && binds tighter than ||. So pension funds always qualify, and support funds qualify only with IstAuslagerung. I keep the existing parenthesisation so that does not shift. The WeitereTAAs clearing still happens unconditionally; only the conditional re-add depends on the path.

Beyond this class, I should search the solution for any remaining reference to UnterstuetzungskasseExtern. Other series-offer code, UI selection lists, mappings from stored offers and resource lookups could carry the same stale comparison. The list registration and Excel output that consume MussLogoInListenanmeldungTauschen and the logo getter probably need no change of their own. Still, their expectations should be checked.

Tests should pin the behaviour down for the Unterstuetzungskasse value. The logo should be Logo_Ukasse, and MussLogoInListenanmeldungTauschen should return true. The module should be BAV_Auslagerung when IstAuslagerung is true, and the non-outsourced result when it is false. Outsourcing setup should null FinanzierungTaldaza and set ÜbertragungPastService_Aktivenbestand. The commitment rebuild should run only with IstAuslagerung. With IstAuslagerung, WeitereTAAs should hold exactly one clone after the update, and without it the list should be empty. A regression case should confirm that UnterstuetzungskasseIntern still yields Logo_Leben and triggers none of the support-fund branches.